In fullscreen, the "Best Res" button switches to the second-largest supported resolution, not the largest one. The name promises the best available resolution, so it should select the top entry of the supported list. The test that expects the old behaviour needs to follow.

The camera GUI's fullscreen branch handles "Best Res" by calling Screen.SetResolution with resolutions[resolutions.Length - 2], still fullscreen. The list is probably sorted ascending, so this picks the second-largest mode. The test BestRes_InFullScreenPicksTheSecondLargestResolution pins that down: after a click and one frame it expects 1024x768. That looks like an off-by-one rather than a deliberate choice. The button's name says "best", and nothing near the call explains why it would skip the top mode. I'll index Length - 1 for both width and height, so they can't disagree.

With a single resolution, Length - 2 would be out of range, while Length - 1 is the only valid entry. In the test, I'll rename it to BestRes_InFullScreenPicksTheLargestResolution. It should assert 1280x1024, which is the largest mode in that level's setup, and that Screen.fullScreen stays true. The button-position assertion is unchanged.